The catch blocks in the MRetrieveParams code copy the caught exception into a second local variable. That copy is only ever passed on to ErrorF.Show. The same redundant copy sits in many catch handlers across the DrataTec codebase. It adds noise and makes every handler longer than it needs to be. I want these handlers to pass the caught exception directly and otherwise keep the same behaviour: same message target, same method name, same fallback return value.

Each of the three catch blocks here follows the same pattern. It calls ProjectData.SetProjectError(ex), declares a local System.Exception named exception and sets it to ex, then calls ErrorF.Show with MessageTyp.MessageBox, "DrataTec.Function", "MRetrieveParams", ErrorF.GetCalledMethod("MRetrieveParams", 1), that local, and "MELNOLIO-EVRATIX". After that it sets result to "", clears the project error and returns. The local is never reassigned or used again, so it is a pure alias of ex.

The fix is to drop the alias and hand ex straight to ErrorF.Show. Both names refer to the same object, so there is no behavioural difference. Everything else in each handler stays exactly as it is, including the SetProjectError/ClearProjectError pairing and the empty-string fallback. I could factor the whole handler into a shared helper, since the pattern repeats verbatim. That would be a larger change, though, and it would alter the value GetCalledMethod reports, because it reads the call stack at a fixed depth of 1. So I keep the handlers inline and make only the minimal edit.

The same alias appears elsewhere under different names: exception in GSymbole and mInfoAdresse, ex2 in CTFSysObj and IFolderBrowserDialog, and e in APIServer. Those get the same treatment. In APIServer the alias is declared before an early "ServerOffline" return, so it has to go there too, not only at the Show call. A build confirming that no references to the old locals remain is the main check. Existing tests of these error paths should pass unchanged, because the same exception object still reaches ErrorF.Show.